The client test suite has accumulated misleading or meaningless local names, and they make the tests harder to read. A file the test writes to is called `inFile`. A media-source array is called `stream`. A URI is called `l`. A form type entry is copied into a second variable, `ft`, for no reason. A string that is already a string gets `.ToString()` called on it. I want these tests to read plainly, with names that say what each value is and without redundant steps. Test behaviour and the service calls made must stay the same. This is purely a readability cleanup so future maintainers aren't misled.

Several tests in this file print a form instance or a submission entry into a file. `AtomTest.CreateFileName()` produces the path, and the file is then opened with `File.Create` and handed to `PrintFormInstance`. The variable holding that path is named `inFile`, which says the opposite of what happens: the file is written, never read, and the comment already says the output file is not inspected. I'll rename it to `outFile` in all three places where it occurs. Each occurrence is local to its own block, so the renames don't collide.

In the "POST to services/yanf" test, `FindByTitle` returns `type`, which is asserted non-null and then copied into `ft` only to call `CreateFormEntry`. The copy adds nothing, so I'll call `CreateFormEntry` on `type` directly. The `MediaSource[]` there is named `stream`, yet it holds two `MediaFileSource` objects, one tagged "customer" and one tagged "form". I'll call it `sources`. The part names and content types stay exactly as they are, because the comment notes the service routes each document by those names.

The two tests that save a form and a flow both build a URI from `link.AbsoluteUri.ToString()` into a variable named `l`. `AbsoluteUri` on `AtomLink` appears to be a string already. The other test files construct a `Uri` from it directly, so the `.ToString()` is probably a no-op. I'll drop it, keep `UriKind.RelativeOrAbsolute`, and name the result `formUseUri`, since it comes from `GetFormUseLink`. `Util.ExtractFormId` then receives the same value it did before. I should double-check that `AbsoluteUri` really is typed as string here. If it weren't, removing `.ToString()` would pick a different `Uri` constructor overload or fail to compile.

Related test files get the same treatment in parallel. Casts on `FindByTitle` results are going away there, which suggests the feed lookups now return typed entries, and names like `fformInstanceURI`, `feedXML` and `tmp` are becoming clearer. That cast removal depends on the return types of `FindByTitle`, which I need to confirm rather than assume. In this file `FindByTitle` is already assigned to `FormTypeEntry` without a cast, so nothing here depends on that.

No new test is needed. The point is that every existing assertion still holds with identical inputs: "TestB" for the control values, the formatted date string, non-null submission entries, and the count increasing by one before the form id is looked up. A clean build plus an unchanged pass or fail outcome for these tests against the service is the check. Any change in behaviour would mean a rename accidentally shadowed or reused another variable.